The quick-insert window and the special-remark window are being moved onto view models that call the card service asynchronously. Those view models expect card lookup, the goods list, saving the entered goods, ending an entry and the special-card remark change to each return a result wrapper with an error flag and a message. The card service offers no such calls yet. The quick-insert window also sends the typed card number where the card's own ID belongs. Both windows should work through their view models and show readable messages when the service rejects a call.

Right now the quick-insert window's code-behind talks to the service directly. `btnConfirm_Click` creates a new `BAA01Service`, calls `GetItemList`, maps each item into a `GoodsItemViewModel` and binds the result to the list. `btnSubmit_Click` takes the goods with `ItemCount > 0` and calls `FastEnter` with `id = newCardNo.Text`, which is the typed card number and not the card's ID. Each handler catches `BnException` and pushes its message to the snackbar. The view is being reduced to a thin shell around `QuickInsertViewModel`, and the special-remark window now gets a `SpecialRemarkViewModel`. Those view models need service entry points that return tasks and report failure through a `RestResult` instead of throwing.

I'll add the entry points as extension methods on `IBAA01Service` in the extensions class that already wraps other calls, such as the hard-order deposit. That leaves the interface alone, so every implementation gets them, probably including the one the view models obtain through `ObjectFactoryService`. I could add async methods to `BAA01Service` itself, but that would tie the view models to one concrete class, which is the coupling the view refactor is removing. The new request and response types (`QueryGoodsListReq`, `SaveInvoiceInfoReq`, `FaseEnterCancelReq`, `FaseEnterRes`, `QueryGoodsListRes`) follow the shapes the view model expects.

To avoid repeating the try/catch in every call, I'll write one private helper. It runs the call on `Task.Run`, wraps the data, and turns a `BnException` into `HasError` with the exception's message. When the call returns null it puts a caller-supplied empty message in `Message`. `FaseEnter` uses this: it looks up the card through `GetCardInfoByCardno`. If that returns null, Data is null and the message reads "无此手牌: " plus the card number. Otherwise it returns the card's `id` as `cardId`. `GetGoodsList` treats a null item list as empty, so Data is never null in that call. `SaveInvoiceInfo` sends `FastEnter` the looked-up `cardId` rather than the raw text, which corrects what the old submit handler did. It still keeps only goods with `ItemCount > 0` and accepts a null `goodsList`.

`FaseEnterCancel` needs no server call, because the lookup registers nothing. It just returns a finished task that echoes the `cardId`. `ChangeSpecialCardTypeAsync` switches on `method_type`. For `change_SpecialCardRemark` it calls `SetLimitRemark` with the card number and remark and sets `result_code`. For any other value it sets `error_name` to the type and `error_msg` to "未知的操作: " plus the type. A `BnException` becomes `error_msg`. I still need to check that `SetLimitRemark` accepts the anonymous object with `cardno` and `remark` fields.

Other files change too. The quick-insert view adds a length check on the card number and then hands off to `vm.OnListenEnterCommand`. It exposes `DeviceTextBox`, `logHelper` and `Load()` for the view model, and it loses the imports it no longer needs. The special-remark view gets `ShowMessageAsync` on top of `MessageBoxDlg`. The helpers `RestResult`, `CommonService.GetSubmitRegModel`, `FinalViewModel` for the loading mask, and `AsyncHelper.RunSync` have to exist for the view models to compile. The special-remark view model also drops its stale usings.

Tests should cover these cases:
- An unknown card gives null Data and the exact "无此手牌" message.
- A known card gives its `id`.
- A null item list gives an empty goods list.
- Saving passes only items with a positive count, and passes the `cardId`, to `FastEnter`.
- A `BnException` from the lookup, goods-list or save call becomes `HasError` with that message.
- The special-card call returns `result_code` for the remark operation and `error_name` for an unknown `method_type`.